Our tracker code checks whether a stored-procedure output came back NULL by comparing the null-flag column of the result row against a bare literal 1. This is repeated across many tracker methods. Readers can't tell what the 1 means without the comments. We want these checks to say plainly that they test for the integer-null marker, without changing behaviour.

Right now each tracker method reads column 2 of a specific output row from transactionData.ResultSet.Tables[0] and converts it with Convert.ToInt64. It treats a value of 1 as "output was NULL", logging that and skipping column 3. In this file that happens at row 12 for one success code and row 9 for another. The magic 1 only makes sense because of the surrounding comments. One site elsewhere even uses 1L, so the style is already inconsistent. The flag value is probably meant to match the IntegerNull member of ParameterDataType in the transaction builder, so I compare against (long)ParameterDataType.IntegerNull instead. That ties the check to its real meaning. A local named constant would duplicate that definition.

This only holds if IntegerNull really has the underlying value 1, so I'll check that before relying on it. The cast to long keeps the comparison with the Int64 result exact. Files without a using for the TransactionBuilder namespace need a qualified name. Every tracker file with this pattern should change together. A test should confirm that a flag of 1 still logs NULL and any other flag still reads the value.